In the debug push handler for the C key, the variable names are misleading. "pushPos" actually holds the push direction, and "pushForcePos" holds the local point where the push is applied. Anyone tuning the debug push misreads which vector does what. Names that match their roles would make it clear.

When C is pressed, the handler takes a random unit vector, normalises it, and forces its y to 0.4. That vector is scaled by PushForceStrength and passed to AddForceAtPosition as the force, so it is a direction. A second random unit vector, with y set to 0.2, goes through player.transform.TransformPoint and becomes the world-space application point. The current names swap these meanings: "pushPos" sounds like a position, and "pushForcePos" mixes the two. I'll rename them to pushDir and pushPoint. I'll leave the maths alone, including the redundant Normalize and the way y is overwritten after it, because the comment above describes that behaviour on purpose.

This is a rename only, and both variables are local, so nothing outside the method needs to change. Similar renames of unclear names in AntiStuck, PathEntry, PickupZone, ParticleTailEmitter and GhostStorage go alongside it. There is nothing new to test. The push should behave exactly as before, and the check is simply that it compiles.